Clicking a status bar panel on the invoice entry form does nothing. The panels should act like the keys their labels show, as they are meant to, so that users can trigger the matching shortcut with the mouse instead of the keyboard.

SendStatusBarKeys already holds the logic for a panel click. It casts the sender to a ToolStripStatusLabel and pads the label text with three spaces, so Mid can safely take the first three characters. It then uppercases them to work out which key to act on. Nothing ever calls it, though. The sub has no Handles clause, so no Click event reaches it and the panels are dead. I will wire it up declaratively with Handles on each of _StatusBar1_Panel1 through _StatusBar1_Panel14. This matches the other forms, which fix the same problem the same way with Handles MyBase.Load, KeyDown and similar clauses. I am not adding AddHandler calls in the constructor.

One handler serves all fourteen panels. The sender cast is what tells them apart, so every listed panel has to be a ToolStripStatusLabel declared WithEvents. I still need to check that in the designer part of the form. I also need to check that nothing already attaches this handler with AddHandler, because that would make it fire twice. A test should click a few panels, including one with empty text, and confirm that the matching key action runs exactly once.